Files in the Ecritures area, including this UIRules file, carry `using` directives for namespaces they no longer reference. These include TVA.Rules, MoteurComptable.Entities.Modeles, Ecritures.UIContracts, ParametresGeneraux.Devises and Res.Unlocalized. The clutter hides the files' real dependencies on other modules and adds noise to reviews. The stale imports should be removed without changing any behaviour.

This file sits in the Ecritures.UIRules namespace. Its header imports TVA.Rules, MoteurComptable.Entities.Modeles, Ecritures.UIContracts, ParametresGeneraux.Devises and Res.Unlocalized. As far as I can tell, the file body uses nothing from them. The ones it does use stay: Tiers, Ecritures.Enumerations, Journaux, TVAs.Parametrages, Lanlavik.Data, Lanlavik.Rights, System.Windows and DossierPermanents. I am doing the same sweep across the other Ecritures files, since they carry the same kind of stale MoteurComptable, Devises and Facturation imports.

Deleting unused usings is better than leaving them or marking them suppressed. It makes each file state its real dependencies, and it helps any later effort to cut project references. The risk is extension methods. A `using` can look unused yet supply an extension method, or a type name that would otherwise be ambiguous. The compiler would flag a missing extension method or type as a build error, but not one that another extension method or type still in scope silently replaces, so the check is a clean build of the solution with no new errors or warnings. Existing tests should pass unchanged, because the behaviour does not change.